The startup language code stores the chosen language as bare numbers, 0 for Russian and 1 for English. Nothing ties these numbers to the language they stand for, so a reader has to guess the mapping. The stored setting should be clearly tied to the named languages so the meaning is obvious and stays consistent.

Language selection happens in two places: the first-start dialog, where OK means Russian and any other result means English, and the culture check on first start, which picks Russian when TwoLetterISOLanguageName is "ru". Both write Properties.Settings.Default.LanguageId as the integer literals 0 and 1. The value is later cast back to EnabledLanguages when SetLanguage runs, so the literals are really enum values written out by hand. If the enum order ever changes, they will drift from it without any warning.

The fix is to assign (int)EnabledLanguages.Russian and (int)EnabledLanguages.English. I keep the int cast because the setting stays an int, which avoids changing the settings schema and keeps stored user values readable. I still need to check that Russian is 0 and English is 1 in the enum so that existing saved settings keep their meaning. The same cleanup of magic numbers is going into register addresses and DiBus type bytes elsewhere. A test should confirm that each path stores the value that round-trips to the intended enum member.